RewardManager no longer compiles. In both places where it builds a reward entry's magic name, description and element text, it compares `magic.ELEMENT` against `COMDATA.EELEMENT_TYPE.NONE`. The magic's element field is now typed as the consolidated element enum. The reward screens need to build again and keep showing element text only for elemental magic.

RewardManager has two near-identical blocks, one using `charaData` and one using `_charaData`. Each sets ItemName and ItemDesc, then adds an element description from `UtilityManager.Ins.ElementDiscription(magic)` only when `magic.ELEMENT` is not NONE. The compile break is the enum literal in that check. The field now goes with `COMDATA.EELEMENT`, which is what the other files already switch to when they replace `EMAGICELM`, `ELEMENT` and `EMAGICELEMENT`. `COMDATA.EELEMENT_TYPE` no longer lines up with the field's type. The smallest correct fix is to compare against `COMDATA.EELEMENT.NONE` in both places. I considered adding a cast or a conversion helper, but that would keep a second enum alive for no gain.

The logic should stay as it is: the same branch, and NONE still means "no element text". I should grep this file for any other `EELEMENT_TYPE` uses, which probably exist. A test, or a manual check, should confirm that a non-elemental magic reward has an empty ElementDesc and that an elemental one gets the description text. Both call sites need covering.